The class in the DrawToolsCommon namespace stores subscribers to its Send event in a private delegate field named just "d". That name says nothing about its purpose, which makes the event plumbing harder to read and maintain. It should have a descriptive name, and behaviour should stay exactly the same.

The class exposes a public Send event with explicit add and remove accessors. These combine handlers into, and remove them from, a private DrawToolsEventHandler field called d. drawArea_DrawToolsSend checks d for null and, if it is set, invokes it with the DrawObjectMsg. Nothing is wrong functionally. The single-letter name is the only problem: when reading drawArea_DrawToolsSend, it is not obvious that d is the backing store for Send. I'll rename it to sendHandler, which ties it to the event it backs. I'm keeping the explicit accessors instead of collapsing them into a field-like event, because that would change more than the name.

The field is private, so the rename should only touch this file: the declaration, the two accessors, the null check, and the invocation. I still want to search the project in case anything reaches the field by reflection, though that is unlikely. The existing null-check-then-invoke pattern stays as it is. This is a pure rename with no behaviour change. A test, if I want one, would subscribe to Send, raise the draw area's send path, confirm the handler receives the message, and confirm nothing fires after unsubscribing.